Callers of GetOpTypeDataSource cannot easily tell whether the source produced any drop-down entries. They have to inspect the output string themselves after the call. The method should report directly whether the source held any entry, so callers can branch on an empty op-type list without that extra check.

GetOpTypeDataSource returns nothing today. It builds opTypeListItems as comma-joined "id=name" pairs, picks the first isdefault entry as opTypeDefault, and trims the trailing separator with TrimEnd. An empty source leaves both outputs as "". A caller that wants to hide the control or skip the default has to test the string length itself. I make the method return a bool alongside the out parameters, so existing call sites that ignore the result still compile unchanged.

I derive the result from the final state: opTypeListItems.Length > 0 after the trim. That matches "any entry" as long as each entry writes a non-empty pair, which seems likely given the "id=name" format. I should still check the loop body in case an entry can contribute nothing. I also update the summary comment. Callers in other files probably need updating to use the result. Tests should pin down that an empty source returns false with both outputs "", and that a one-entry source returns true.